The classifiers in DefaultActions that sort board MIDI messages by name prefix and by on, off and automatic suffix have no single shared reference for those names and suffixes. I want each name or suffix defined in one place, taken from the board's alias table where one exists, so classification cannot drift from the real message names.

Inside the DefaultActions partial class, the classifiers work out what a board message is from its name. They check for the note on, control, note off, aftertouch control and aftertouch note prefixes, and for the _ON, _OFF and _AUTO suffixes. Those prefix names come from Alias.cpTablero. I want static readonly fields at the top of the class: the prefixes read from Alias.cpTablero, and the three suffixes held as literals. Static readonly rather than const is probably needed because the prefixes come from Alias.cpTablero and are probably not compile-time constants. The suffix names jump from 1 to 3 to 4. I will keep that numbering for now and check whether a second suffix is still planned.

Next I need to find every classifier, in this file and in the other partial files, that builds these names or types the suffix literals inline, and point each one at the new fields. A test should confirm that a message such as noteOn plus _ON, and the matching _OFF and _AUTO names, still lands in the same category. It should also confirm that the aftertouch control and aftertouch note names are not confused with each other when matched by prefix.